The text player starts the app and runs just one frame before it reads commands. For the menu that is not enough: the home page loads its categories over the network while the loading screen shows, so a session or test begins before the page is ready, and there is no way to choose a different start-up time. It should be possible to start and run the app for a given stretch of game time. A normal session should run about a second and print the screen once. Numbers in "wait" and "touch" should be read the same way in any culture, and a bad number should give an error message, not a crash.

Today `Start()` resets the engine, registers the "test" and "highway_test" scenes, loads "test" and calls `Engine.Frame()` once. `Main` calls it and then goes straight to reading lines. The home page fills its buttons and category list only after its downloads finish, so after a single frame the loading screen is probably still up. Tests that want to check the loaded home page, and tests that want to see the loading state, both need to choose how far start-up runs.

I'll give `Start` a seconds argument. It will run through the existing "wait" command, so there is only one frame loop, and it stops when `Engine.quit` is set, just as before. `Main` passes 1 and then prints `Show()`, so a person at the console sees the screen without typing "show". A test helper can start with 1 second, and the loading test can pass 0. With 0 the wait loop does not run at all, because `Time.time < end - 0.0001f` is false, so no frame runs and the scene sits as loaded. Since `Start` builds a command string from a float, I format the number with `CultureInfo.InvariantCulture`. Otherwise a comma-decimal locale would write "0,5", and parsing it back invariantly would fail.

Parsing has the same locale issue. `float.Parse(rest)` in "wait" and `float.Parse(args[1])` in "touch" follow the current culture and throw on bad input. I'll use `float.TryParse` with `NumberStyles.Float` and the invariant culture. A failed "wait" returns "no time " plus the text, and a bad touch falls through to the existing "no touch" message. Tests should pin down three things: starting with 0 leaves "Loading" active, a later "wait 1" finishes the load, and fractional waits like "wait 9.9" behave the same in any locale.